The level table manager classes carry a summary comment and an inline note about asset-bundle loading that only restate what the short code already shows. The same text is copied almost verbatim across each table class. We want these comments removed so the near-identical classes stay lean and the copies cannot drift out of step with the code.

LevelTable4Manager is a ScriptableObject with a static _instance. LoadInstance checks whether _instance is null and, only then, loads it through ResourceManager.LoadResourceFromAssetBundle, using the "/Resources/datatable" bundle path and the "leveltable4" name. The summary above the class and the two-line comment inside LoadInstance describe exactly that: load on first access, reuse the cached instance afterwards. The code is short enough to say this itself. Keeping five copies of the same prose, differing only in the level number, means every future edit has to touch all of them.

The duplication also suggests pulling the loading into a shared generic base and documenting it once. That would be a behavioural refactor, though, so I'm keeping this to deleting comments. The same cleanup applies to LevelTable1, 2, 3 and 5, and probably to other files that carry similar notes. Nothing executable changes: the null check, the bundle path and the asset names all stay as they are. No new test is needed beyond the project still compiling and the tables still loading as before.